AddWaterMark accepts watermark text but ignores it. It opens the document, saves it, and hands back the bytes without adding any watermark, so callers get their file back with no visible change. The method should place the given text as a watermark on every page, the way Word shows one: large, diagonal, faint silver, centred, and sitting behind the body text. It also has to work for documents that have no header at all, so that every section ends up with the watermark.

Right now AddWaterMark copies the incoming bytes into a stream, opens it with WordprocessingDocument.Open in edit mode, saves the main document part, and returns the stream. WaterMarkText is never read. The doc comment even says so. The fix has two parts: build the watermark content, then make sure there is a header for it to live in, because a watermark is only drawn on every page when it sits in a header.

I'll follow the markup Word itself writes for a text watermark. That is a VML text path using shape type 136, with a Shapetype that enables the text path, and a Shape referring to "#_x0000_t136". The shape is silver with 0.5 fill opacity and no stroke, rotated 315, centred horizontally and vertically relative to the margin, and given a negative z-index so it sits behind the text. Drawing it with DrawingML would also work, but the VML form is what Word produces and recognises as a watermark, so I'll stay with it. I'll build the paragraph once and append a deep clone to each header, because an element can belong to only one parent.

The hard case is a document with no HeaderParts. Then I add one HeaderPart with an empty Header and point every section at it as the default header. Sections come from SectionProperties inside paragraphs, which close a section at a break, and from the body-level one. If the body has no SectionProperties child, I append one. Then I walk all descendants and prepend a HeaderReference, since the header references must come first in sectPr. When headers already exist, I append the watermark to every one of them: first-page, even and default. Sections that inherit headers are then covered without my having to touch their references. I'll also update the doc comment to describe the new behaviour.

Tests should cover three inputs. A document with no header should come back with one header part, and every sectPr should carry a default reference to it. A document with several headers should have the watermark paragraph in each of them. A multi-section document should also be checked. In every case the Shape's TextPath String must equal the passed text, and the file should still open cleanly.